In the SimpleAction collision loop, the object being hit is called `damager`. It is actually the one receiving damage, and it is passed to `Attacked` and has `Damaged` called on it. The misleading name makes the hit logic easy to misread. I want the loop to read correctly, with no change to behavior.

Today the loop goes through each attacker that has an `AttackRegion.Region`. For each one it iterates `damageList` with a variable named `damager`. It skips the attacker itself via `ReferenceEquals` and skips entries whose `DamageRegion.Region` is null. On a collision it calls `attacker.Attacked(damager)` and `damager.Damaged(attacker)`. The name says the opposite of the role: that object is the one being struck. Calling it `target` matches the existing comment about hitting at most one object "per target flag", and it reads naturally with `Attacked`/`Damaged`.

This is a pure rename of a local variable. The self-hit check, the null guard, the `Collides` call and the call order stay exactly as they are. Any break after the first hit stays too. No signature changes, so other callers are unaffected. The similar renames elsewhere (`stageRegion2` to `innerRegion`, `areaCtr` to `areaOverlaps`) are separate cleanups in the same spirit. A test only needs to confirm that the hit callbacks still fire on the same pairs and in the same order.